The link between a sensor interface and the physical device it is installed on is recorded under different relationship types in different places. The loader, the installation save path and the controller that ends installations and builds help text each look for a different one. So the "currently installed to …" help text can miss a real installation, and ending an installation may not remove the old link. One relationship type should mean "current installation" everywhere, so that each part finds what the others write.

In this controller, ending an installation that has no RemovalDate looks up the first relationship of type Modeled on the SensorInterface or the PhysicalDevice and removes it. The help-text builders do the same lookup. One says "Currently installed to …" and the other offers to end the installation first. The code that produces these relationships uses other names, though. The loader adds Linked, the installation save path adds DeviceInstallation, and another repository removes Installed. Since no single type is shared, the Modeled lookup here probably finds nothing in practice. Remove is then passed null, the link stays, and the help text says "Not currently installed."

The fix is to agree on one relationship type, CurrentInstallation, across all of these places. I considered teaching this controller to also accept the other types. That would keep four names for one idea, and every new caller would repeat the guesswork. The switch has to happen together with the loader, the save path and the removal repository, or they drift apart again. The owner relationship naming is being tidied in the same pass. The comments in this controller still say "Modeled" and should be reworded to match.

Some edge cases stay as they are. If no matching relationship exists, FirstOrDefault yields null and null is passed to Remove. Only the first match is used, so duplicates would leave one behind. A test should load a sensor interface with an open installation and check the help text names the device. After ending the installation, both ends should have no CurrentInstallation relationship left.